In RotateDial's Grab method, the local variable holding the grab point converted into the dial's local space is named "forgrab", which says nothing about what it holds. Give it a clear name so the method is easier to read and maintain, with behaviour unchanged.

Grab turns the world-space grab position into the dial's local space with transform.InverseTransformPoint and stores it in "forgrab". It then checks its squared magnitude against minGrabRad squared to decide whether to call Release, and projects it onto tan1 and tan2 to fill lastGrab or build curr. The meaning of the name "forgrab" is unclear. Since the value is the grab point in local coordinates, "localGrab" describes it and reads well beside lastGrab and curr.

This is a pure rename inside one method. I only need to replace every use of the variable: the declaration, the radius check, the two dot products that set lastGrab, and the two that build curr. Leaving one behind would stop the build, so the compiler catches any miss. The name is local, so no other code refers to it. Behaviour, including the zero-vector check on lastGrab, stays exactly as it is, so no new test is needed.